The scripted driver for the example app cannot work with the new PDF page. Its draw command only finds elements carrying the touch-tracking effect, so ink strokes never reach the PDF viewer. A tap can only name an element, not a spot on a page, so the two-tap photo placement cannot be driven. The screen description also skips the viewer entirely. Scripts need to draw ink on the viewer, with a clear message when it is not in Ink mode, tap it at given coordinates on the current page, and read back its page, page count and annotation mode.

Today the stroke command splits its argument into an element name and a list of "x,y" points. It looks the element up only when there are more than two words, so at least two points are needed. It then walks up through the parents until it finds one with a TouchTracking.TouchEffect. It replays the points as Pressed, Moved and Released actions, running the host loop until idle after each one. The PDF viewer has no such effect, so the walk either misses it or lands on some container, and the viewer never sees ink. The tap handler treats the whole target as an element name, and the describer has no case for the viewer.

For strokes, I check whether the found element is an SfPdfViewer before the parent walk and hand it all the points at once through its SendInk. That method reports false when the viewer is not in Ink mode. In that case I print "?? the viewer draws in Ink mode only" rather than failing silently, so a script shows that it forgot to press Draw first. Either way I return early, so the TouchEffect path stays exactly as it is for the canvases. The point parsing is currently inline and uses the invariant culture. I move it into a small static ParsePoint so the stroke loop, the ink path and the tap path all parse points the same way.

For taps, I keep the existing list handling first. Only after it, and only for the "tap" kind, I split the target at its last space. If the part before the space finds an SfPdfViewer, I send a tap at the viewer's current PageNumber with the parsed point. Splitting at the last space keeps names containing spaces working. If the element found is not a viewer, the normal tap path runs as before. A viewer named with a malformed point will throw from ParsePoint, which I think is acceptable in a test script. The describer gets a "PDF <StyleId>: page N of M (mode)" line.

Whether SendInk and SendTapped raise the same Tapped event and ink handling that the page's ManageTap expects still needs a look. A test should open the PDF page and check the description line. It should draw while in None mode and expect the message, then press Draw and draw again without it. It should also tap twice at coordinates and confirm the view model records the rectangle, probably by checking its resulting state.